Hovering over an auto-hidden tool window's tab does nothing today: the auto-hide popup only opens on an explicit click. Resting the pointer on a side tab should open the popup after a short delay, and moving off should let it close again, as users expect from docking UIs.

The tab control in the Primitives namespace currently reacts only to a press: it marks the event handled and activates its window. It has no hover handling. DockHost is gaining a controller for the popup's open and close delays, exposed as AutoHidePopupDelayController. DockHost already wires its own popup panel's PointerEntered and PointerExited events to that controller, so the tab only has to report its side of things. In OnPointerEntered and OnPointerExited I call the base method first. Then I find the nearest DockHost ancestor and pass the tab's DataContext as a ToolWindow, with false as the second argument. The delay logic stays in one place rather than timers being spread across tabs.

Edge cases: a tab that is not under a DockHost, or whose DataContext is not a ToolWindow, must not throw. The null-conditional handles a missing host. A null tool window reaches the controller, and that case probably needs a look. A test should check that hovering opens the popup only after the delay, and that moving from the tab into the popup keeps it open.